Some buildings have no dowse point or no construction points. When such a building is disabled or its work is cancelled, the code dereferences those missing fields and throws a null reference exception. These buildings should go through those paths cleanly, with no exceptions.

In the path that cancels work points and disables them, the code reads dowsePoint.state and, when the point isn't reserved, re-enables it. It never checks whether dowsePoint exists. Buildings that don't dowse probably leave it null, so this throws. Later there is a loop over constructionPoints that looks at each point's reserved state. It takes constructionPoints.Length directly, so it throws for any building type that never assigns construction points. Both crashes have the same cause: these fields are optional per building, but the code treats them as always present.

I'm putting the guards at the two use sites. For the dowse point, a null check goes in front of the state comparison. For construction points, a null array gives a count of zero, and the loop simply doesn't run. I could initialise constructionPoints to an empty array instead, but that depends on construction code I still need to look at, and dowsePoint would still need its own check anyway. A test should disable, or cancel work on, a building with both fields null and confirm nothing throws. It should also confirm that a building that has these points still re-enables its unreserved dowse point and still handles its reserved construction points.